The POS screen always shows ten fixed slots per group, named after the group with a number ("Dine In 1" to "Dine In 10" and so on). A restaurant with a different number of tables, or its own table names, cannot change this. Delivery orders also never record which platform they came through (Swiggy, Zomato or our own delivery), so the order screen cannot show or use it. Owners need a way to set the tables in each group from the Edit menu and see the layout change at once. When a new delivery order starts, staff should choose its platform, and cancelling that choice should open no order.

Right now SetupLayout builds every group's grid the same way. It has five rows and two columns, each row takes 20 percent, and a counter from 1 to 10 produces slot names of the form group + " " + counter. Those names are the keys for tableStatuses, tableBillItems and tableGroups, and the button Tag. Nothing lets a user change them. There is already a deliveryPlatformPerTable dictionary, but nothing fills it. The table click handler passes only the name and the item list to OrderForm, so the platform never reaches the order.

For configurable tables I plan to keep a name-to-group map and fill it from a configuration dialog that I hook into the Edit menu as "Table Setup". When that dialog returns OK, I replace the map and call SetupLayout again. Inside the group loop, the slot names for a group are the map keys whose value equals that group. If a group has no entries, it falls back to the ten default names, so an unconfigured install looks exactly as it does today. I considered keeping the fixed 5×2 grid and hiding unused buttons. I rejected that because it caps a group at ten and leaves gaps. Instead the row count becomes (names.Count + 1) / 2, each row gets 100F / rows percent, and the counter indexes into the name list.

Odd counts are the main edge case. With seven names there are four rows, and the last row must hold one button. So the inner column loop also stops once counter reaches names.Count. Map order decides button order. The default names stay the same string format as before, so the lookups that match buttons by Tag keep working. Calling SetupLayout a second time resets every slot to Vacant and assigns a fresh bill list. I still need to check what happens to open bills, and to entries left under old names, when the layout is rebuilt mid-shift.

For delivery, when the clicked slot's group is "Delivery" and its item list is empty, I show a platform selector with the three default platforms. If the user cancels, the handler returns without opening an order. On OK, the choice goes into deliveryPlatformPerTable. An ongoing order with items skips the prompt and keeps its earlier platform. The platform is then passed to OrderForm as a third argument. Two things follow from this. First, SetupLayout has to seed deliveryPlatformPerTable with an empty string for every slot; otherwise the dictionary indexer throws for dine-in slots and for any slot that was never prompted. Second, the literal "Delivery" has to match the group name actually used in groupNames, which I still need to check.

Other pieces must change along with this. OrderForm needs a constructor that accepts the platform. The table configuration form and the platform selector form need to exist: the first exposes the name map, the second takes the platform list and exposes the selected platform. I should also check whether whatever clears a slot after payment should reset its platform, so the next delivery order on that slot prompts again. It will prompt only because the item list is empty.

Tests should cover several things. With an empty map, each group still gets ten buttons named group plus 1–10. A group with an odd number of configured names gets the right number of rows, with no extra or missing buttons. Cancelling the platform prompt leaves the slot untouched and opens no OrderForm. A chosen platform reaches OrderForm. A non-delivery slot opens with an empty platform and no exception.